Voice-overs are currently assembled in code from the names VoiceOverData lists, so there is no real asset behind them. Random and sequence variants are guessed from naming conventions. Voice-overs should instead be the actual resource assets stored under "Voiceovers/<name>", so that what plays is whatever was authored.

Today GetVOResource hands a non-empty name to VoiceoverResources.Load and caches the result. That Load checks the name against VoiceOverData's fields and returns null for unknown names. For known names it creates a plain VoiceoverResource, a RandomVoiceover or a VoiceoverSequence with ScriptableObject.CreateInstance. Parts are picked by the _RANDOM and _SEQUENCE suffix rules. None of this touches an authored asset, so the clips and settings are never the real ones. I'll have GetVOResource load the asset itself with Resources.Load of VO_Path plus the name, cast with as. The random and sequence structure then comes from the asset rather than from name parsing.

VoiceoverResources.Load shrinks to the same load and becomes private, so only its menu properties use it. Its comment and unused usings change with it. It reads VOController.VO_Path, so that constant's accessibility still needs a look. A missing asset, or one of the wrong type, gives null, and that null is cached just as unknown names were before. Empty names still return null early and are never cached. A test should pin a known name to its authored asset, an unknown name to null, and an empty name to null with nothing cached.